The instrument simulators signal a bad-parameter error by passing a bare literal 3 to SetErrorAnswer. This happens throughout the SunriseMini simulator and the shared Common simulator code. Nothing at those call sites says what 3 means. A reader has to know the error table to see that these answers all report the same kind of fault, and a search for every place that reports it only works by scanning for a number. The call sites should name this error code symbolically. What the simulators send back to a client must not change.

Today, when a command in the SunriseMini simulator gets the wrong number of parameters, it calls base.SetErrorAnswer(3, ...) with a message such as "Wrong number of parameters." or "Wrong number of parameters for CLEAR." and usually returns. The excitation-filter handler does the same thing in luminescence read mode, with "No excitation filter settings available in LUM mode." The Common simulator classes repeat the same pattern in many handlers. One ConfigRange handler even has a comment, "Always answers error 3", to explain the bare number. The only problem is readability. The number carries the meaning, and nothing in the code gives it a name.

I'll add a named constant, BAD_PARAM, on an error-code class called CErrors, and use it at each of these call sites. A constant per call site or per class would just spread the same number around again. The simulators are meant to match one error table, so one shared definition belongs next to the other error codes. BAD_PARAM must equal 3, so the codes sent over the port stay the same. I'm leaving the message texts alone. That includes the oddly worded "Parameters are supported.", because clients or logs may depend on it. The MAXINDEX check comes before the read-mode check, and MAXINDEX is answered without setting the status to idle. I keep that order and that behaviour. Only the code argument changes.

Other simulators in Common need the same treatment so the naming stays consistent. I'll search for any other SetErrorAnswer(3 calls I haven't covered yet. I also need to check what type SetErrorAnswer takes for its code parameter. If it is an int, the constant can be a const int. If it expects an enum, BAD_PARAM has to fit that type without changing the number that goes on the wire. The "error 3" comment in ConfigRange can stay as it is, but it may be clearer to point it at the constant.

Tests should check that a wrong parameter count on a SunriseMini command still returns error code 3 with the same message. The tests should cover the single-parameter commands, CLEAR given extra arguments, and the excitation-filter request in LUM mode. They should also pin BAD_PARAM to 3, so that a later edit to the constant can't quietly change the protocol.